The hero point code in the battle result screen is hard to read. It fetches the media frame cap using a bare item ID of 4 kept in a local variable whose name suggests "draw lot" rather than hero points. Several locals are misnamed: the rarity rate is spelled "Ration", the rarity key list is called `multiKey`, the multiplayer key list is called `isMulti`, and the campaign list is called `campages`. Please clean this up so the code says what it means, without changing any computed values or what the screen displays.

The hero point setup reads the quest's base hero point and adds the bonus. It then looks up `max_count` for an item to get `mediaFrameMax`. The item ID comes from a local `drawLotID` set to 4. The method then picks a rarity rate: it walks the keys of `Constants.RarityRate` and takes the first key that is not below `totalRarity`. It picks a multiplayer rate from `Constants.MultiRate` when more than one member took part, sums the `val` of every `QuestRareDrop` campaign whose open/close window contains the current server time, and multiplies everything together. That product is only a local check; whenever it differs from `heroMedalCount`, the server value is shown.

Nothing here is wrong in behaviour. The problem is that the names mislead. `drawLotID = 4` is a magic number, and its name points at lottery draws, not the hero point item the cap belongs to. `rarityRation` is a typo. `multiKey` holds rarity keys, not multiplayer keys, which is confusing because the very next block deals with multiplayer. `isMulti` reads like a boolean but is a list of keys. `campages` and `cp` are a misspelling and an abbreviation.

The master data already has a named item identifier, `MasterData_Item.Items.HeroPoint`, so I'll pass that to `GetItemForItemID` and drop the local. This is better than keeping a local and just renaming it. A named constant in one shared place stays correct if the ID ever moves, and it matches how other callers probably refer to the item. I still need to confirm that `HeroPoint` resolves to the same ID 4 the code uses today. If it doesn't, this becomes a behaviour change and not a cleanup. I also need to confirm that `GetItemForItemID` accepts that type directly and doesn't need a cast.

For the renames, I'll use `rarityRatio` to match the existing `multiRatio`. The two key lists become `rarityKeys` and `multiKeys` so each matches the dictionary it is built from. The campaign list becomes `campaigns`, and its loop variable becomes `campaign`. Every use has to change together. The rarity rate is used both in the `BattleResult_Rate` text and in the final product, and the campaign loop reads `opened_at`, `closed_at` and `val`. Missing any use would fail to compile, so the compiler catches a partial rename. These are all method locals, so nothing outside this method depends on the names.

I am keeping the logic exactly as it is. That covers the `key < rarity` skip-and-break selection, the `multi <= 1` branch, the inclusive time-window comparison, the cast to int on the product, and the fallback to `heroMedalCount`. Loop order over the dictionary keys, the comparisons, and the fallback when no key matches all stay untouched.

A test should pin down that the behaviour is unchanged. The item looked up for the frame cap must be the one with ID 4. The displayed rarity rate, multiplayer rate and `basepointTotal` must match the old results for a handful of inputs: a solo run, a multi-member run, active and expired campaigns, and a rarity above the highest key.